Several save/load paths parse stored times (grow times, respawn times, object deadlines, daily bonus) with the same hand-written two-step culture fallback, each copy carrying its own System.Globalization import. Fold this into one shared parse so that the behaviour stays identical everywhere and cannot drift between copies.

Right now the grow-time getter reads the stored string under XMAS_KEY plus _instanceSave.HandlerId. It tries DateTime.TryParse with the current culture, and if that fails it tries again with CultureInfo.InvariantCulture. When both fail, _growTime is left at default(DateTime), which the comment describes as a time already passed. The farm getter, the respawn checks, the save-load deadline and DailyExperienceController all repeat this. Some of those copies set DateTime.MinValue explicitly, but that is the same value as default. I'm putting this into one string extension, ToDateTime, in GALMEZA.Patterns, next to ToVector. A plain static helper would also work, but the namespace already uses the extension style.

Here the getter becomes a single call. I'm dropping the System.Globalization using, because the fallback now lives in the helper. This file already imports GALMEZA.Patterns. Some other files need that using added. One thing I have to preserve: the getter caches only while _growTime is still default, so an unparsable string gets re-read on every access, just as it does now. A test should pin down four cases: current-culture text parses, invariant text parses, garbage gives MinValue, and null gives MinValue.